Scanning a container barcode on the order list screen can start a second flow while one is already starting or the screen is busy. Also, after returning from a flow, orders can no longer be started from that same screen instance. Both need fixing so flows start exactly once per visit.

Right now `StartFlow` sets `_orderStarted` to true, and the comment says this blocks further order taps for the rest of this screen instance's life. Nothing ever clears it. So when the user finishes or backs out of a flow and comes back to the list, taps stay blocked. Meanwhile `OnBarcodeScannedAsync` never checks `_orderStarted` or `IsBusy`. It filters `_orders` by container name and goes on, so a scan that arrives during loading, or right after a tap started a flow, can probably push a second flow.

I'll add an early return in `OnBarcodeScannedAsync` when `IsBusy` or `_orderStarted` is set, which makes scans follow the same rule as taps. I'll reset `_orderStarted` in `OnAppearing`, since that is where the screen becomes active again and the scanner is re-enabled. I'll also reword the `StartFlow` comment to match. A test should check three things: a scan is ignored while busy, a scan is ignored after a flow starts, and both taps and scans work again after the screen reappears.